Writing client connect, hardware, software and status rows to the utility database is unreliable. The insert command carries only text, so every value has to be spelled out inside the SQL. A machine name, path or user name with an apostrophe can break the insert. Empty fields and timestamps also depend on how they are written out. These rows should be stored with each value passed as its own typed value, and missing values should be stored as NULL. The usage-entry logging should keep working as it does today.

The private AddEntry takes only a SQL string. It opens a connection and starts a transaction, sets CommandText and CommandType.Text, clears Parameters, runs ExecuteNonQuery and commits. The four public overloads for ClientConnectEntry, ClientHardwareEntry, ClientSoftwareEntry and ClientStatusEntry pass in just entry.GetSqlInsertCommand(). Nothing can reach the command except the text itself, so any value has to be part of that text. That is why quoting, nulls and date formats cause trouble.

I am giving AddEntry an optional IDictionary<string, object> that defaults to null, so the UsageEntry overload and any other caller compile and behave as before. For each pair I create a parameter through dbcmd.CreateParameter() and not by building a SqlParameter. That keeps the method on the IDbCommand abstraction it already uses. The name is the key with an "@" prefix. A null value, including a boxed empty nullable such as bool? or long?, is turned into DBNull.Value. A parameter whose Value is plain null is treated as not supplied and the insert fails. A null dictionary simply adds nothing. The four typed overloads pass entry.GetSqlParameters(), which each entry class builds from its fields.

The key names must match the placeholders the base GetSqlInsertCommand(table, keys) writes. I still need to confirm it emits "@"+key for each key, in the same order as the column list. UsageEntry probably still builds its values into the text, and that is worth a look later. A test should check four things. An apostrophe in ClientPath or WindowsUserName round-trips. Unset nullable fields land as NULL. CreatedAt is stored as a datetime. A UsageEntry insert still succeeds.